This API class does not build. Submitting feedback, fetching feedback reasons and uploading a file refer to path names that do not match the ones the class declares. The upload error log also uses a prefix that differs from the other API helpers. These calls need to compile and hit the right endpoints. A failed upload should be logged in the same "PostDataBaseApi exception, uri: …" form as other failed posts.

Right now the submit-feedback method posts to FeedbackPath, GetReasons reads from GetReasonsPath, and the upload posts to UploadFile. These names probably do not match the class's path constants. The catch block of the upload already uses apiStringUploadFile, which suggests the class's constants follow the apiString… pattern, as IntercomApi's do. The upload's catch also logs EndPointPath + apiStringUploadFile. The shared post helpers instead log Constants.PostDataApiException + uri. I'll point each call at its apiString… constant (apiStringFeedback, apiStringGetReasons, apiStringUploadFile). I'll also switch the upload log to the shared post prefix, so every failed POST reads the same in the logs. I'm renaming the call sites rather than adding aliases under the old names, so the class keeps one naming scheme and no duplicate constants.

Nothing else in the flow changes. Feedback is still wrapped in a one-element list. The upload still bypasses the base helper and calls httpClient.PostAsync directly. A thrown exception still leaves status 0 with the exception attached. I still need to confirm that the three apiString… constants exist in this class with the intended paths. A test should check each request path. It should also check that a network failure during upload logs text starting with "PostDataBaseApi exception, uri: " followed by the upload path.